When the snack shelves step begins and ends, it broadcasts the shelf type under an unrelated pause-timing message ID. The shopping list therefore never filters to snack items on entry and never clears the filter on exit. Entering the snack step should filter the list to snacks, and leaving it should reset the filter, the same way the other shelf steps behave.

In BeginStep, SnackBuyStepManager broadcasts ESHELVESTYPE.Snack under MsgID.PAUSETIMING. QuitStep sends ESHELVESTYPE.None under that same ID. The payload is clearly a shelf filter, but the ID belongs to timing, so anything listening for pause timing gets a shelf enum it doesn't expect. The shopping list filter is probably never notified at all. Each buy step seems to have picked its own ad-hoc ID for this: Fruit, Seafood, Ice, Cake and Clothes all differ. Those steps are moving to the shared EBROADCASTEVENT_UI.UIShoppingList_Filter, cast to ushort, so Snack should use it too.

I keep the existing payloads, Snack on begin and None on quit, because None is how the filter gets cleared when the player leaves the step. The shopping list UI still needs a look to confirm it listens on UIShoppingList_Filter. I also need to check whether anything still relies on PAUSETIMING receiving a shelf type. A test should pin down that entering the step filters the list to snacks and quitting restores the unfiltered list.